On the sessions screen, the player's delivered-sessions list gives no sign that it is loading. Unlike the coach lists, it shows no spinner while data is fetched, and pulling it down does nothing. Players and parents should get the same pull-to-refresh and loading feedback as the coach lists.

The method that loads player sessions picks an identifier: the playerID passed in, or Settings.UserID when that is blank. It awaits playerService.GetPlayerSessions(identifier, forceRefresh) and replaces PlayerSessions only when the result is non-empty. Its comment says no loading flag is raised, so nothing bound to loading state ever changes for this list. I want to set IsLoading true before the call and false once it finishes. The empty-result rule that keeps the previous list stays as it is, and I'll trim the comment to match.

The view wraps each list in a RefreshView. The player list binds to IsLoading and to RefreshCommand with the parameter "player", and it stays gated by ShowPlayerSessions. The coach lists use their own flags, so I reuse IsLoading instead of adding another. RefreshCommand probably needs a "player" branch that calls this method with forceRefresh set; I still need to check that.

If the service throws, IsLoading stays true and the spinner never stops. A try/finally would be more robust, and I should think about it. A test should check that IsLoading is false after both empty and non-empty results, and that an empty result keeps the previous PlayerSessions.